On Mono, merely opening the control — even when no file is ever browsed for — causes Mono to write its file dialog settings, because a file dialog gets created up front. The "..." browse buttons next to `_File` parameters should still work exactly as they do now. Nothing should be written until the user actually clicks one.

Right now the designer code creates `openFileDialog1` in InitializeComponent along with `colorDialog1` and the other controls. Every `_File` property's "..." button shares that one instance. On click, the button sets the filter: AVI for names containing "Movie", image types otherwise. It then seeds `FileName` from the text box, shows the dialog, and copies the chosen path back on OK. The trouble is that Mono writes its file dialog settings when a dialog is made. So the settings are written as soon as the control is constructed, whether or not anyone browses.

The fix is to build an OpenFileDialog inside the click handler and dispose it with a using block. A single lazily created field would also work. But a fresh dialog each time is simpler, and it needs no cached state, since the filter and file name are reset on every click anyway. The field declaration and its construction in the designer file must both go. One small side effect is that the previous folder no longer carries over between clicks on the same instance. That should be acceptable because FileName is seeded from the text box. A test should confirm that constructing the control creates no file dialog, and that picking a file still fills the text box while cancelling leaves it unchanged.